The EnsiteAir460 motor program service carries its own copies of rules that the Ensite and Outdoor460 services also carry. These are reading an application's speed layout (five or nine speeds) from its first program, allowing a program to move only into an application with the same layout, filtering the program list, and the five-/nine-speed licence gates for programs and applications. The copies can drift apart, and a fix in one family is easily missed in the others. Each family should apply one shared set of these rules, with its current behaviour and logging kept.

Right now the EnsiteAir460 service implements every rule itself. GetApplicationSpeed loads the application data, takes the first entry of ProgramConfigurations, and returns null if there is none. Otherwise it loads that program as an EnsiteAir460ConfigurationModel, decodes it with Encryption.Decode, and returns MaxDiscreteSpeedsSupported. Any exception is logged under "EnsiteAir460 Motor Program" and also gives null. ProgramCanMoveValidation builds the target path from ApplicationPath with the ".MELVAVEL_Application" extension and falls back to ".X13_Application" when that file does not exist. It allows the move when the target speed is null or matches the source program's application speed. FilterPrograms builds a ProgramFilterModel from the event args and CrossProgrammingTypesSupported, appends any results to args.MotorPrograms, and logs failures. IsValidatelicense, ProgramIsValid and ApplicationIsValid form the licence gate for the product type.

The Ensite and Outdoor460 services hold near-identical bodies that differ only in the model type, the product type and the log module name. That duplication is the actual problem. I want these rules written once in MotorProgramService, which the families already inherit from, and have each family pass in only what differs.

The shared helpers take those differences as arguments. ReadApplicationSpeed gets a selector that reads the speed from the family's typed model, the file path, and the module name for logging. ProgramCanMoveToSameSpeed gets the family's speed lookup, the program, the application name, and a flag. EnsiteAir460 passes true, and I expect that flag to control the ".X13_Application" fallback, which this family needs. Families that pass false would check only the primary extension, and that is worth confirming for each caller. AddFilteredPrograms takes the args and the module name. IsSpeedLicensed takes the product type and the tap count. GetDecodedProgram combines loading a program with decoding it, so ProgramIsValid no longer does that work inline. I could have pushed all of this into an intermediate base class, but Ensite and EnsiteAir460/Outdoor460 sit on different base hierarchies. MotorProgramService is the common ancestor, so parameterised protected helpers there fit without reshaping the inheritance.

Behaviour has to stay the same at the edges. GetApplicationSpeed must still return null both for an application with no programs and for one that throws, and the log entry must keep the module name "EnsiteAir460 Motor Program". The move rule must still allow moves into an application whose speed cannot be read. ApplicationIsValid becomes a pattern match; it must still return true when the speed is null and otherwise defer to IsValidatelicense on the byte value. FilterPrograms must still return configurationModelFilter unchanged and must not throw when filtering fails.

Several other changes follow. The using directives for System.Collections.Generic, System.IO, System.Linq, DorsaTra.Utilities.Logging and the Encryption alias become unused in this file, and the same cleanup applies in the Ensite and Outdoor460 services. Their headers should say the rules live in MotorProgramService. Those two services also drop their own ConfigurationManager property and its assignment; the property probably moves up to a base class, and I still need to check that it stays reachable where it is used. The Ensite header currently describes a low-speed-limit move rule, and aligning it on the same-speed rule needs checking against Ensite's callers.

Tests should cover the following for EnsiteAir460:
- the speed is null for an empty application and for an unreadable one, with the error logged under the family's module name;
- a move into a same-speed application is allowed and into a different-speed one is refused;
- a move into an application of unknown speed is allowed;
- the ".X13_Application" fallback is used when the primary file is missing;
- ApplicationIsValid returns true for a null speed;
- filtered programs are appended to the event args.